Finished trend recordings carry a broken header. Among the block counters written when a recording stops, the empty-spectrum count is overwritten by the analysis count, and every counter after it lands one slot early. A reader of the file, or a tool checking it, then gets wrong block counts. The counters should sit one after another in their defined order, with the closing text fitting in the space that is left. Separately, the "file is incorrect" error box that appears when a recording cannot append to a broken chain has its text and caption swapped. It should show the translated message with the translated caption.

FileHeader_UpdateHeaderCounters fills m_HeaderCounters with Short values at even offsets. Configuration goes at 0, conversion at 2 and empty spectrum at 4. Then AnalysisDataBlockNum is also written at 4, so the empty-spectrum count is lost. CommentDataBlockNum goes to 6, and the "Header Section End" text is written at 8 with length 18, ending at byte 26. The summary comment repeats that faulty layout. Five Shorts need offsets 0, 2, 4, 6 and 8, so the analysis count belongs at 6, the comment count at 8, and the end text must start at 10. The counter area still has to end at byte 26, so I keep that bound. That leaves 16 bytes for the text, and the 18-character string is probably cut to its first 16 characters by the length argument. I'd rather shorten the text than grow the block, because readers expect the header at a fixed 186-byte size and the counters at fixed positions. I'll also correct the summary comment to describe the real layout.

In the broken-chain branch, where a_FileInfo is Nothing, ShowMessage receives the literal "RecFile_Caption" as its first argument, which is the message text. The actual message goes in the caption slot. The other calls appear to pass the message first and the caption looked up through GetEntry, so I'll do the same here. StartRecording depends on this branch to refuse appending, and only the wording of the dialog changes.

A test should record until a couple of analysis blocks exist, stop, and read the raw file. It should check that the identification string is intact and that the Int16 values at 160, 162, 164 and 166 are 1, 1, 1 and 2. The empty-spectrum count must no longer be replaced by the analysis count.